The account-receivable activity screens show nothing when first opened. Work order activity loads only after the user navigates away and comes back. It should load its data when the page is opened, and not reload when the user returns to it. Users see empty lists on first visit.

In WorkOrderActivityViewModel, the navigated-to handler checks `parameters.GetNavigationMode() != NavigationMode.New` before queuing the load on the main thread through `MainThread.BeginInvokeOnMainThread`. That condition is backwards. A fresh navigation arrives as New, so it is skipped, and a return arrives as Back, so it triggers the load. The class summary even documents this inverted behaviour. The fix is to compare against `NavigationMode.Back` instead, so New loads and Back does not. I'm keeping the existing structure rather than adding a separate flag. I'm also updating the summary.

The collection activity view model and another sibling view model use the same inverted check and need the same correction. The violation detail view model should also accept New alongside Back and the "FromSavingNote" flag. A test should pin down two cases: New navigation triggers the load, and Back does not.